The animal wandering test can stop stepping the engine as soon as some animal has played both the "walk" and "idle" animations. By then no animal may have actually moved. The test should keep stepping until an animal has really moved away from where it started, so a wander that only plays animations in place cannot pass.

Right now the loop runs `Engine.Step()` up to 1800 times. It stops early once the `seen` set holds both "walk" and "idle", which it fills from each animal's `Animation.playing`. Positions are already saved in `start` before the loop. Because the exit condition ignores position, the loop can end a frame or two after "walk" first shows up, before any animal has covered ground. Any distance check made after the loop then depends on luck with timing and can fail, or pass for the wrong reason.

I'll add a small `moved` predicate. It is true when any animal is more than 1 unit from its own `start[n]`, matched by index. I'll make it a third condition for leaving the loop. The 1800-step cap stays, so the test still ends if movement never happens. A test should pin down that animals both switch between walk and idle and actually leave their starting spot.